The triple-arrow aim code spells out its degree-to-radian conversion by hand in several places, as `Mathf.PI * Player.instance.diffAngleTrippleArrow / 180`. That one expression appears many times across the side-arrow rotations, and the Endless-mode rotation cap converts the other way with `angle * 180 / Mathf.PI`. The hand-written conversions are hard to read and easy to mistype in one spot and not the others. Please make these conversions read clearly and consistently, using Unity's own conventions. Nothing about how the arrows, trajectory previews or rotation limits behave in play should change.

At the moment every place that builds the two side arrows for the triple shot rotates `vt` by plus and minus `Player.instance.diffAngleTrippleArrow`. It uses the standard 2D rotation, and inside each Sin and Cos call it converts degrees to radians inline as `Mathf.PI * diffAngleTrippleArrow / 180`, or with a leading minus for the opposite side. One rotated vector needs four of these conversions, so there are eight per triple-arrow block. The pattern repeats in the block around the top of the aim handling and in three trajectory-preview loops further down. In the Endless branch, `angle` is in radians and gets compared against `maxAnglePlayerRotate` after `angle * 180 / Mathf.PI`.

Nothing here computes a wrong result. The problem is that the same magic-number arithmetic appears dozens of times, so a typo in any single copy, say a dropped minus or a 180 in the wrong place, would bend only one of the side arrows and be hard to find. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg` for this. Using them makes the unit of each value obvious at a glance and matches what other Unity code uses.

The code also suggests a deeper cleanup. I could compute the radian angle once per block, or pull out a helper that rotates a vector by a signed angle, or use `Quaternion.Euler(0, 0, angle) * vt`. I'm holding back from that here. The quaternion route would change how the z component comes out, because these vectors set z to `oriTorsoPos[player].z` rather than carrying it through a rotation. A helper would change the shape of four call sites at once. Swapping the conversion factor in place keeps every expression structurally the same, which keeps the change easy to check line by line. Extracting a helper can come next.

For the negative side arrow, `-Mathf.PI * d / 180` becomes `-d * Mathf.Deg2Rad`. The sign still applies to the whole angle, so Sin flips and Cos doesn't. Floating-point-wise, `Deg2Rad` is a precomputed float of PI/180. Results may differ in the last bit from multiplying by PI and then dividing by 180, which is irrelevant for aim previews. The Endless check `angle * Mathf.Rad2Deg < maxAnglePlayerRotate && angle > 0` keeps its strict less-than and its positive-angle guard exactly as they are, and the comment there about converting to degrees stays true.

I'll search the rest of the file for any remaining `/ 180` or `180 / Mathf.PI` so the four triple-arrow sites and the cap don't end up mixing styles with some conversion I missed. Other scripts that do similar maths would probably benefit too, but that's outside this task.

A test should fix the rotation results in place. With `diffAngleTrippleArrow` at 90 and `vt` of (1, 0), vt1 should be about (0, 1) and vt2 about (0, -1), each within a small epsilon, with z equal to the original torso z. That matches the example in the existing comment. A second case at some odd angle should compare the result against the old PI/180 formula. For the Endless cap, an `angle` just below and just above `maxAnglePlayerRotate` converted to radians should land on opposite sides of the check, and zero or negative angles should still be rejected.